The test helpers build instrument methods from "Stage time path [value]" lines with their own parsing, not the way the example method editor host reads a method file. The same reading is therefore duplicated, and the two can drift apart. The tests should build methods exactly as the host does, so that they exercise the host's real behaviour. Test assemblies should also stop forcing every test to run one at a time.

Right now the `Method` helper creates an `EditMethod` in `EditMode.Edit` and walks each line itself. It splits on spaces into at most four parts, creates a step for `table.Child(parts[2])`, and parses `parts[3]` into the `ValueExpression` when a value is present. It then files the step under the stage parsed from `parts[0]`, at the time in minutes from `parts[1]` read with `CultureInfo.InvariantCulture`. The example host has to do the same reading when it loads a method for a transfer run. Keeping a second hand-written parser in the tests means a change to the file format, or a fix in one copy, leaves the other silently different. I'll have the helper delegate to `MethodEditorHost.MethodTransferRun.LoadMethod(table, lines)`. That should probably become a public static entry point that takes the symbol table and the lines, if it is not one already. I would rather call that than copy the host's logic back into the tests. Whatever `LoadMethod` does becomes the behaviour the tests depend on, so I still need to check that it creates an edit-mode method, reads an optional value, and parses numbers culture-invariantly the way the old helper did.

Separately, I'll drop the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` here and in the other test projects. One of them says its WinForms and GDI+ code cannot run from several threads at once under Mono. That serialization probably has to be provided another way, through configuration or shared session helpers, so I should confirm it before trusting parallel runs. A test should pin down that a loaded method keeps each step's stage, time and value, including steps that have no value.